View models reach straight into message boxes and open/save/folder dialogs, so the code paths that ask the user questions or pick files cannot be unit-tested or run headless. These interactions should sit behind abstractions that can be substituted with fakes in tests.

The Common namespace already holds small interfaces that decouple view logic, such as the one with OnVerticalScroll. User prompts and file choices are probably still made by calling the framework dialogs directly wherever they are needed, which ties that logic to a live UI thread and modal windows. I want two narrow contracts. One shows an OK message and asks yes/no, with an optional cancel, returning a MessageBoxResult. The other chooses a directory, a save path for a given extension, or a set of files with an optional filter and a multiselect flag. I am keeping them separate rather than one broad UI service so that callers depend only on what they use.

Cancellation needs a single clear convention. Documenting it as null or an empty choice lets callers check without exceptions. The concrete implementations and the call sites still need to be written and wired up. Tests should use fakes to show that a cancelled choice leaves state unchanged, and that withCancel=false never yields Cancel.